The login screen has no usable name field, so an authorised player cannot type a bike ID before logging in. The ID typed on that screen should be the one sent to the login server. Without it, players cannot choose which bike they log in with.

GUILogin's setup reads its layout from GUIManager.getGUIData(m_eType). When the array holds at least eGUIName.NUM entries, it builds the login button, with its click handler set to login, and the login icon label. The layout has an eGUIName.NAME entry and the class has a m_ciMaxName limit, yet m_textFieldName is never built. The field therefore never appears, and whatever reads it at login time has nothing to read; that code still needs a look. I'll build it inside the same guard as the other widgets. It takes the rect of the NAME entry, starts with empty text and is capped at m_ciMaxName. The existing Length >= NUM check already ensures the NAME index is valid, so no separate check is needed. Building it there keeps all the layout-driven widgets together instead of creating the field lazily somewhere else.

A test should pin down the whole path. It signs in, clicks on the field, types something like "bike-7" through the touch keyboard, and feeds an eAuthOK account state. It then waits for C2L_Login and asserts that szBikeId equals the typed text. Several room-entry tests assert on C2G_EnterRoom right after the screen changes. I'll make them wait until that message has actually been sent before checking btRoomType, so they don't depend on it going out in the same step.